The people section refers to the avatar component through a `Shared.` prefix in both places it renders one: the user header and the per-account table cell. This ties the section to that exact namespace path. If the component moves, or if the namespace is imported, the qualified references break or become noise. The avatar should be referenced the same way as other components, with its user id, display name and size unchanged.

`PeopleSection` builds its render tree by hand. It opens the avatar component twice: once at sequence 58 in the user header block, passing `user.Id`, `user.DisplayName` and size 44, and once at sequence 214 inside the `lorrirex-cell-person` div, passing `account.User.Id`, `account.User.DisplayName` and size 30. Both the `OpenComponent<Shared.UserAvatar>` calls and every `nameof(Shared.UserAvatar.X)` spell out the `Shared` namespace. I want to drop that prefix and use plain `UserAvatar`. I'll rename only the type reference. Sequence numbers, parameter names, values and the surrounding markup all stay as they are, so the rendered output and diffing behaviour should not change.

For the unqualified name to compile, `UserAvatar` has to resolve from this file. That probably means a `using` for the namespace that holds it, either in this file or in an imports or global-usings file. I'll confirm that before editing. I also need to make sure no other `UserAvatar` type is in scope, because an ambiguity would break the build or, worse, bind to the wrong component. Since `nameof` resolves at compile time, the parameter names stay `UserId`, `Name` and `Size` as long as the type resolves correctly. A render test for the section should check that both avatars still appear with the expected id, name and sizes 44 and 30.